The scene builders each repeat the same setup by hand: the orthographic UI camera, attaching an Animator and assigning its controller, and so on. The copies can drift apart. Setting these up should be done in one place so every scene gets identical results and the build code stays short.

Today the MainScene builder makes its UICamera by hand. It creates the object, puts it at z -10, adds a Camera, and makes it orthographic with size 5.68 for 1136 px at 100 px per unit. The DebugMenuScene builder repeats those lines exactly. The popup window in MainScene also adds an Animator and sets runtimeAnimatorController to WindowController("State"), the same pattern MenuScene uses. I'm moving the camera into Kit.UICamera and the Animator wiring into Kit.Animator. MainScene still adds AspectCamera through camera.gameObject, because only this scene wants the aspect margin, so that stays at the call site and out of the shared helper.

WindowController no longer takes a parameter name and always uses "State". Every caller passed "State" anyway, so the argument only let callers disagree. Any remaining caller that passes a string has to be updated. Otherwise a string passed in the inTime slot fails to compile, and a numeric first argument would silently be taken as inTime, so the callers still need a look. A test should pin down two things. The built camera must keep its position, orthographic flag and size. The popup Animator must still carry a controller whose int parameter is "State".